The numeric grid columns handle keystrokes backwards. Typing a digit into a float or integer cell is swallowed, while a letter or other non-numeric character is left in the box and only traced. Users cannot enter numbers at all. Leaving an edit can also throw if the cell value cannot be stored, and painting a row whose value is null crashes. Digits should go in and other characters be rejected. A bad value on leaving the edit should be traced instead of escaping, and null cells should paint as blank.

In the key-press handler, each single character is run through float.Parse or int.Parse. When the parse succeeds, the handler sets e.Handled = true, and that tells WinForms to drop the key. The FormatException branch only traces "You did not enter a number." and never sets Handled, so the bad character stays in the box. That is the reverse of what is wanted. The comment above the float branch describes the same reversed behaviour. The fix is to set Handled to false after a successful parse and to true inside the FormatException catch, in both the float and the int branches, and to rewrite the comment to match. I am leaving the parse-based check as it is rather than changing how characters are tested. The other catch branches and whatever else the handler lets through probably need a look separately.

The end-edit path calls base.SetColumnValueAtRow with the trimmed text. When the text cannot be converted to the column's type, that call can throw, and the code then never clears _isEditing or calls Invalidate. I will wrap just that call in a try/catch that traces the message, so the editing state is always reset. Commit writes the untrimmed text, and I am leaving that difference alone.

Paint calls cellValue.ToString() with no check, so a null value throws. I will treat null as an empty string before passing it to GetCellBackgroundBrush. I will also switch from base.GetColumnValueAtRow to this.GetColumnValueAtRow so any override in this class is respected.

Tests should check that a digit key leaves Handled false and a letter sets it true, for both the float and int branches. They should check that ending an edit with unconvertible text still clears the editing flag, and that painting a row with a null value does not throw.